The UI_SPA_INV_5120 vehicle-traffic form's designer code still sets its input controls' edit modes and validation types with member names that the SOLRIFEN.UI.UserControls enums apparently no longer provide: Update, Add, Text and DateTime. The form probably no longer builds against the current control library. It should compile again and behave as before. The traffic code box should stay editable only while adding a record. The other fields should stay editable when adding or updating. The stop date should still be validated as a date.

In InitializeComponent, each SOLRIFEN control on this form gets an EditMode and a validType. Most controls use ControlEditMode.Update: the two quick-select boxes qsVTrafNameSel and qsVTrafSel, the text boxes txtVTrafName, txtVLinkMan, txtVTel and txtId, the checkbox chkVStop, and the date picker dtDStop. The key field txtVTraf uses ControlEditMode.Add. Every control validates as ValidType.Text except dtDStop, which uses ValidType.DateTime. The neighbouring forms in this namespace are moving off Insert, Normal, Modify, Unable, Numeric and PositiveNumber in the same way. That suggests the control library's enum vocabulary has been reworked, and this designer file is still written against the old names.

The cause is a mismatch between the library and the callers. The new names seem to be NewEdit and AnyEdit for edit modes. For validation they seem to be DefaultValidate, NumberValidate and DateTimeValidate. The job here is to map each old value to its equivalent so the form keeps its behaviour. Add means "editable only when creating a record", so it maps to NewEdit. That keeps txtVTraf, the traffic code and probably the business key, locked once a record exists. Update described a field that can be changed on an existing record and is also filled in on new ones, so AnyEdit is the right match for the remaining controls. Text is the plain, no-special-rule validation, which maps to DefaultValidate. DateTime maps to DateTimeValidate.

I could also add the old names back into the library as aliases. I'd rather not. Other forms are already being moved to the new names, and keeping two names for one value would leave the designer files inconsistent. Updating the caller is also what the Windows Forms designer itself would write if the form were reopened and re-serialised.

I only touch the EditMode and validType assignments and leave every other property alone. In particular, txtId stays Enabled = false and Visible = false, and dtDStop stays Enabled = false. Giving those two AnyEdit does not make them usable on its own, and the enabling of dtDStop is probably driven by chkVStop elsewhere in the form's code. txtVTraf keeps TabStop = false. The ImeMode settings, Disable on the code fields and Hangul on the name, contact and phone fields, also stay as they are. I'll still look at the form's code-behind to make sure nothing compares a control's EditMode against the old member names or switches on the old validType values. A reference like that would also fail to compile and would need the same mapping.

There are related breakages in other files, such as the ToolButton renames, the style change to STStyle.STSP, and the out parameter on SpaTrcCar_GetData. Those belong to the other screens and don't affect this designer file. I just need to confirm that this form's own code-behind doesn't use the old ToolButton members too.

For verification, the first check is that the project builds. After that I'd test behaviour. Adding a new record on this form should let me type into txtVTraf. Opening an existing record should leave txtVTraf read-only while the name, contact and phone fields and the stop checkbox remain editable. Ticking chkVStop should still let dtDStop be set, and an invalid date should still be rejected. Saving should keep passing default validation for the text fields.